A few local variables across the mod have names that don't match what they hold. The WAV parser calls the sample rate `sampleRateLocal`, the primary-fire state calls its aim ray `r`, and the soul bolt effect calls a lifetime `speed`. This makes the code harder to read and easy to misread. Rename them to say what they mean, with no change in behaviour.

In the WAV parsing routine, the sample rate read from the fmt chunk at body + 4 is stored in a local called `sampleRateLocal`. It is then checked against zero together with the other header fields, assigned to the `SampleRate` property of the result, and used to work out `Seconds` as dataSize divided by sampleRate × channels × bits/8. The "Local" suffix carries no meaning. It was probably there to avoid a clash with a field or property named `SampleRate`. C# is case-sensitive, so a plain camel-case `sampleRate` does not collide with the `SampleRate` initializer member. I'll rename it at each use: the declaration, the fmt read, the validation check, the initializer and the duration formula. The parsing logic stays as it is.

The same cleanup fits elsewhere. In the primary state, `r` becomes `aim`. In the bolt effect code, `speed` holds the clamped value that is passed as the life of the bolt and trail and scales the flame delays, so `life` describes it correctly. None of these renames changes any value or ordering, so no new test is needed beyond building the project. If one exists, a parse of a known 16-bit PCM file should still report the same sample rate and duration.